When a player takes the win while the "take win" waiting animation is still pending, the delayed waiting effect can still fire about two seconds later. That replays the effect after waiting has ended. Stopping the waiting state should cancel any waiting effect that has not played yet. This applies to this slot machine and the sibling machines that share the pattern.

Right now, when waiting starts, the machine plays the WaitingTakeWon sound and then starts a DelayAction coroutine. After PlayWaitingEffectTime that coroutine calls PlayWaitingEffect. The coroutine is never tracked. StopWaitingEfect resets the take-risk button sprites and clears m_IsWaitingEnabled, and the comment there says pending sprite coroutines stop mattering because SetTakeRiskButtonSprite does nothing once waiting is off. Whether PlayWaitingEffect has a similar guard on m_IsWaitingEnabled is not something that comment states, and I still need to check it. The simplest fix that does not depend on that answer is to keep the Coroutine returned by StartCoroutine in a field. StopWaitingEfect then stops it when it is non-null.

I leave the sprite reset order alone, since the existing comment depends on it. I also don't switch to StopAllCoroutines, because other DelayAction coroutines on the machine would be cancelled too. The other slot machines use the same StopWaitingEfect shape, so each gets the same field and the same stop call.

A test should start waiting, stop it before the delay elapses, and confirm that PlayWaitingEffect never runs.